In the offline game controller, several local variables have names that say nothing about what they hold: `clone`, `obj`, `objects`, `objects2`. This makes the life setup and the end-of-race cleanup harder to read. Give them meaningful names without changing any behavior. Nearby scripts need the same kind of cleanup.

In the setup loop, `maxAILife` is filled by building the string "AIKart" plus the loop index plus one, finding that object, and reading `GetLives()` from its `RacingAI`. The string is held in `clone` and the number in `obj`. Neither name fits: nothing is cloned, and `obj` is a kart number, not an object. At the end of a race, every object tagged "Kart" and then every object tagged "AI" is collected into `objects` and `objects2` and destroyed. I'm renaming these to `aiKartName`, `kartNumber`, `karts` and `aiKarts`.

I'm leaving the loop counter `uh_huh` and the loop variables `x` and `y` alone, even though `uh_huh` is unclear. I'm also not folding the two destroy loops into one, so the change stays a pure rename. All the names are locals, so nothing outside these methods needs to change. The same kind of renames go into `RacingAI`, `GravityMine` and `Hammer`. There is nothing new to test: the project just needs to compile, and the AI lives and end-of-race cleanup should behave as before.